An army near the east edge of the wrapping map cannot act on a city just across the seam to the west. The range check only accounts for wrapping one way, so it shows the "no way" message even though the city is close. Cities across the seam should count as in range in either direction.

Right now the range check in EvenBuild reads the city's x_axis and y_axis and measures from GOR.vSelectArmy to two points: the city itself and a copy shifted 16384 units left. Each distance is divided by 100 and compared with GOR.g_fRadeRange. If both exceed the range, the check hides btn_actEditDBlclickTrue and shows ArmyMNoWay. The map wraps every 16384 units, so a city near x=0 with the army near x=16384 needs a copy shifted right, and there is none. That direction of the seam is never seen as close. The fix is to add the +16384 copy and require all three distances to be out of range before refusing.

I could fold x into a wrapped delta instead, but the code already uses explicit copies, and EvenArmy is getting the same left/right treatment, so I'll keep the two consistent. A test should put the army near the right edge and the city just past x=0 and expect the action button to stay available. It should also check that a city far away in every direction is still refused.